Once a port is connected, nothing the machine sends appears in the log, and reading the port does not give back what arrived. The machine's "full" signals, sent alone, should also bring up the panel naming which one is full.

Right now a successful Open only sets receiving to true. Nothing starts DoReceive, so no bytes are ever read or passed to the form's log. DoReceive also puts the decoded text into a local string called output, so read() has no way to return the last text received. I want to start the receive loop in the same success branch, right after receiving is set. That keeps a failed Open from starting a reader. The code already has DoReceive built around a thread, so I will create it with new Thread(DoReceive) and keep it in t rather than switch to another way of receiving.

The decoded text then goes into the output field, so read() can report it. I still need to check that output and t are declared as fields and that read() returns output. The log update goes through Invoke, so a test has to pump the message loop. One test should check that "hello" shows in textBoxLog and comes back from read(). Another should check that "bb" leaves extendedPanel1 hidden, and that "b", "y" and "p", each sent alone, show the panel with labelFull reading "<signal> is full".